The UITabBar class uses a generic local name, uITabButton, in three unrelated places: the loop that trims surplus tab buttons, the method that creates a new tab button, and the loop that updates button states after a tab is clicked. The name gives no hint of each variable's role, so it is harder to follow what each block does. Give these locals names that describe their purpose. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names in UI code.

In UITabBar the same local name, uITabButton, appears in three places with three meanings. In the trimming loop it is the button about to be removed from tabBtn_List and destroyed. That loop runs from the end down to tabInfo_List.Count so the positions still to be visited stay valid. In CreateTabButton it is the freshly added child under tabTable, which Update_UITabButton then fills in by ref. In the selection loop it is whichever button the iteration is on. There, a button that is not Deactive and whose index is not _tabIdx becomes Active, and the button whose index equals _tabIdx becomes Select. Reading any one block means working out the role again from context, so I want each name to carry its role: removedBtn, newTabBtn, and tabBtn.

This is a rename and nothing else. I am not touching the loop bounds, the Remove and DestroyObject calls, the ref argument, or the conditions. That includes the redundant inner Deactive check inside the selection branch. Simplifying it would be a logic edit, and it does not belong in a pure rename. Each variable is scoped to its own block, so the new names cannot clash with fields or other locals, and no caller sees them. CreateTabButton keeps its public signature.

The same cleanup is going into other UI and sample classes, where names like num, empty, and list become weeklyTotal, labelText, and attackList. This file should follow the same descriptive style. For tests, the existing behaviour should simply hold. Trimming leaves exactly tabInfo_List.Count buttons. CreateTabButton returns a button under tabTable set up from the given TabInfo. Selecting a tab sets that button to Select, turns other non-Deactive buttons Active, and leaves other Deactive buttons unchanged.